The message code in the mail library calls helpers with unclear short names (kb, jz, kq, kp) to copy streams, hold a part's raw bytes, set a multipart content type and copy a multipart into a clone. Nobody can tell what these calls do without digging, and they need to line up with readable members on the part types. I want every such call to use a descriptive name that says what it does. Composing, saving, opening, detached signing, signature verification and cloning must all behave as before, and tests should cover them.

Right now `MailMessage` uses `kb(source, destination)` in several places. It copies linked resources into memory streams, copies attachment content before building an `Attachment`, fills the data for `CreateViewPart`, and moves bytes in `Open` and `Save` through `GetEncodingStream()`. Signature verification reads and lazily fills a field called `jz` with `ToArray(true)` of the first part. Detached signing calls `kq("multipart/signed")`, and `Clone` calls `clone.kp(this)`. None of these names explains itself.

The `Part` base class has a public static `CopyTo(Stream, Stream)` that copies through an 8192-byte buffer and flushes the destination. It also has an internal field `RawData`. `Multipart` has a public `SetContentType(string)`, which sets the media type and a fresh `=_Part_` boundary, and an internal `CopyMultipartFrom(Multipart)`, which clones `Parts` and then copies decode errors and raw data. So the fix is to point each call site at the matching member. `Part` also exposes `CopyStreamForExperts`, which only wraps `CopyTo`. I'll call `CopyTo` directly so there is no extra layer.

One thing to watch is that `Part` has two `CopyTo` members: the static stream overload and an instance `CopyTo(Part)`. Every call I'm changing passes two `Stream` arguments, so overload resolution should pick the static copy. In `Open` I keep the explicit `Part.CopyTo` qualification. In detached signing, order matters. `SetContentType` replaces the whole content type and generates a new boundary, so the `protocol` parameter and the digest-related parameters have to be added after it, as they are now. In verification, the null check on `RawData` must stay so that content is serialized only when no raw bytes were kept from parsing. That way the signed bytes match what was actually received.

Other files need to keep agreeing on these names, so `Part`, `Multipart` and anything else still using the old helpers probably needs a look. Tests should cover the following:
- Composing a message with text, HTML, an inline image and attachments, then saving it and reading it back with identical content.
- Opening a saved stream and reproducing the same bytes.
- Detached signing producing `multipart/signed` with the `application/pkcs7-signature` protocol, with verification succeeding on the round-tripped message.
- `Clone` yielding an independent copy with the same parts and headers.